The mail window's quick-select category dialog builds its suggestions for each typed filter directly from the live category lookup over the captured mails. The dialog should always offer matching categories computed from a complete, settled list for those same mails, so suggestions stay consistent while typing.

In formMail the mails are already copied with ToList so the dialog works on a fixed set even if the selection changes. But the suggestion callback hands the result of Categories.CommonOperations.GetUICategories straight to Where, Take(10) and Select. If that method returns a deferred sequence, it is evaluated inside the query, and Take stops after ten matches, so the source may be only partly enumerated. That probably makes the suggestions depend on when and how far the lookup runs. I materialize the lookup with ToList right after the call, before filtering, so the whole category list for the captured mails is built on each call and the filter works on that list.

I prefer this to caching one list outside the lambda, because categories can change while the dialog is open. I keep the null-safe CategoryName check and the limit of ten. A test should check that repeated filter calls for the same text give the same suggestions. It should also check that at most ten are returned and that categories with no name are skipped.